The item-switch handling in SwitchItem checks for the equipment room with a bare literal 0. Readers have to lean on a comment to learn that room 0 means equipment. The checks should say "equipment room" by name so the code explains itself and stays correct if room numbering is ever defined elsewhere.

Right now, when two items are swapped, SwitchItem compares from.room and to.room against 0 in three places. If the source room is 0, it strips attributes from the item leaving and applies them to the item entering. If the destination room is 0, it does the mirror of that. If either room is 0, it broadcasts "UpdateRoleAtt" and "Key_UpdateSuitRuneAttrib". The only thing explaining that 0 is the equipment room is a nearby comment.

I'll compare against ITEM_ROOM.EQUIP instead. I need to check that it holds the same value the literal did and that it compares cleanly with the type of the room field; if the enum needs a cast, that has to be resolved first. Other spots that compare rooms to raw numbers probably deserve the same treatment, but that needs a look. A test should confirm that swaps into and out of the equipment room still adjust attributes and fire both broadcasts, and that swaps between other rooms do neither.